Going back to the main menu does not reset the game speed. If the player pauses (which freezes time) or finishes a level and then returns to the main menu, the menu and the next game still run at the old, frozen or slowed time scale. Separately, re-printing the current objective only blanks the objective text, so the player sees nothing. Both should behave as expected, and the menu tests should cover them.

Today LoadMainMenu and LoadMainMenuForPause in the SWS menu only play the button sound and call SceneManager.LoadScene(0). Pause sets Time.timeScale to 0, and scene loads do not reset it, so the main menu inherits whatever scale was active. I'll set Time.timeScale = 1 at the start of both methods. I'm not moving this into the main menu scene's startup, because the reset belongs with the act of leaving the level and covers every path into the menu. CurrentObjectiveDialogue.PrintStoryDialogue clears text1 but never calls GetString, so the typewriter never starts. I'll call GetString(GameConstants.objectiveTextNo, currentObjective) after clearing it.

In the tests I want to pin down three things. Pausing and then calling LoadMainMenuForPause leaves timeScale at 1. Calling LoadMainMenu with timeScale set to an odd value such as 0.4 lands on build index 0 with timeScale back at 1. Setting objectiveTextNo to 0, calling PrintStoryDialogue and running the engine a couple of seconds types out "Kill zombies and survive". That last check depends on the typewriter finishing within the time the test runs the engine.